When a looping position animation is given a start delay, every element starts moving at the same moment. The intended small random offset on top of the delay gets lost. Elements with a configured delay should still be slightly staggered, so the idle motion doesn't look mechanically synchronised.

In the position branch, the DOAnchorPos tween calls SetDelay twice: first with Random.value * 0.5f, then with delay. The second call overwrites the first. The random jitter meant to desync elements is therefore thrown away, and every instance starts after exactly `delay`. The scale tween above it uses only SetDelay(delay), so it is unaffected. The fix is to pass one combined value, delay + Random.value * 0.5f. Reordering the calls would just drop the configured delay instead, and SetDelay doesn't accumulate, so only the sum gives both behaviours. When delay is zero, the result matches the jitter the code was probably meant to give all along.

The same double SetDelay pattern exists in a sibling tween component that uses a position curve with LoopType.Restart. It needs the identical fix. A test should check that the position tween's delay falls between delay and delay + 0.5.